EnemyS_01A's warn-then-shoot sequence leaves things in the wrong state. After the shot, SoundObjectB comes on and never goes off again, so the firing sound lingers for the rest of the enemy's life. The warning is also driven by flipping the particle emitter's emit flag rather than by switching the warning object itself on and off. The enemy should show its warning (the warning object and SoundObjectA) for a second, then hide it, switch SoundObjectB on for a second while the shot spawns from "AttacksPool", and then switch SoundObjectB off again.

Right now Instance_uScriptStart turns SoundObjectB off, turns SoundObjectA on, sets WarningEmitter.emit to true and starts logic_uScriptAct_Delay_Warning with local_WarningTime. Each Update polls DrivenDelay and AfterDelay. When the delay expires, it spawns AttackPrefab at AttackSpawn, sets emit back to false, turns SoundObjectA off and SoundObjectB on. Nothing is scheduled after that, so SoundObjectB stays active indefinitely.

The cause is that the sequence is a single one-shot delay with its phase changes written inline in Update. It has no notion of a second timed phase. I could add a second Delay node and another polling block, but that stacks more hand-written state in Update. The pattern is generic: phase A objects on for a time, then off, phase B objects on for a time while firing, then off. So I want to use uScriptAct_ChargedAttack, driven through Every with the warning duration, the warning objects, the charge duration, the firing objects and the firing duration. All three times are local_WarningTime here. Update then only ticks the node. The spawn comes from a Fired handler that I attach in Awake, so it is in place before uScriptStart can start the node. SetParent needs to forward to the new node in place of the old delay.

Edge cases. The warning becomes an object toggle on WarningEmitter.gameObject rather than an emit flag. So the warning object's active state now carries the visual, and the emit flag is no longer touched by this graph. A scene that relied on emit=false with the object active would show particles from the start, so the warning object should begin inactive. The order at the firing moment also changes. The node toggles its objects and then raises Fired, so the spawn is logged after Warn/SoundA go off and SoundB comes on, in the same tick. Whether Every repeats the cycle after the firing phase ends still needs a look in the node. The name suggests it might, and then the enemy would warn again. I'll keep the explicit TurnOff of SoundObjectB at start so the object begins in a known state. The movement via MoveToLocationFixed stays as it was.

The class summary has to describe the new sequence: SoundObjectB off at start, then a charged attack where the warning emitter and SoundObjectA are on for a second, then SoundObjectB is on for a second as the shot spawns.

The test should build the enemy with SoundA and Warn inactive and Warn carrying a ParticleEmitter. It should run long enough to pass the end of the firing phase and compare the exact sequence of SetActive and Spawn lines. At [2] it expects SoundB off, Warn on and SoundA on. At [52] it expects Warn off, SoundA off, SoundB on, then the spawn at (3.88, 0, 0) from AttacksPool. At [102] it expects SoundB off. Since the emit flag is no longer used, the test can filter on SetActive rather than emitter lines and no longer needs to skip a scene-setup line.